Several methods in the Monster class use placeholder local names like `flag` and `num`, which tell the reader nothing about what the value means. This shows up in the HP-condition handlers that toggle exec actions, node activity and attack speed, in the loop over popped enemies, and in the walk and run speed getters. Anyone maintaining the AI code has to work out from context what each local holds. I want these locals to have descriptive names so the methods read clearly. Behaviour must not change at all; this is a readability cleanup only.

Right now the three HP-gated handlers each call CheckHpCondition with the parsed hpRate, hpType and comparer, store the result in a bool named `flag`, and branch on it. One calls SetEnableExecAction, one calls SetNodeActive, and one calls behaviourAtkSpeed.SpeedUp. The popped-enemy loop indexes popEnemy with an int called `num`, bounded by Util.Size(popEnemy). GetWalkSpeed and GetRunSpeed each start a float `num` from the base speed. If monsterData exists they overwrite it with monsterData.speed times MoveSpeedCoefficient, then multiply by GetMoveSpeedRate and return it. Nothing is wrong functionally. The problem is that `flag` and `num` carry no meaning, so the reader has to rebuild it every time.

I'll rename each local to say what it holds. The HP-check result becomes isHpConditionMet, the loop counter becomes enemyIndex, and the speed accumulators become walkSpeed and runSpeed. I considered going further by inlining the CheckHpCondition call into the if, or pulling the repeated HP-gating pattern into a shared helper. A helper would touch more structure than this task needs and would make review harder. Inlining would also work, but keeping a named bool follows the existing shape of these methods and makes the intent obvious at a glance. So I'm limiting this to renames.

The one thing to be careful about is scope and shadowing. Each new name has to be unique within its method. It must not collide with a field, parameter or other local, or it could silently change which variable is referenced. In the speed getters, walkSpeed and runSpeed are plain locals, but I should check that Monster or Character doesn't expose a field or property with exactly those names. If one exists, the local would shadow it and any reader could be confused about which one is meant. enemyIndex needs to avoid clashing with anything else in that method, not just the foreach body, and I should confirm that. Every use of the old name inside each method must be renamed consistently. In the loop that means the condition, the increment and the popEnemy indexer. In the speed getters it means the assignment from base, the override branch, the multiply and the return.

These are method-local names, so no other code refers to them, and nothing outside these method bodies should need to change. The comments already in GetWalkSpeed and the popped-enemy loop still describe the logic correctly and can stay as they are.

For tests, the goal is to pin down that behaviour is identical. With monsterData present, GetWalkSpeed and GetRunSpeed should return monsterData.speed times MoveSpeedCoefficient times GetMoveSpeedRate. Without it, they should return the base speed times that rate. Each HP-gated handler should act only when CheckHpCondition returns true. Finally, the popped-enemy count should still skip non-Monster entries.